Several test classes in the Astral test suite each keep their own copies of the same setup code. Each copies the base catalog into a temporary folder and edits one file. Each builds a run folder and writes config files into it. Each starts a child host and asserts exit code 0. Each reaches into the started mods by reflection to read static fields. These copies have begun to drift: one reflection helper only looks at non-public fields, and one tab lookup uses a looser regex than the others. The suite needs this setup in one shared place, so that the tests read as intent and stay consistent.

In this test file a private static Data helper takes a file name and an edit function. It creates a fresh directory from GameFixture.NewRunDir, copies every file from Host.DefaultDataDir into it, rewrites the named file through the edit, and returns the directory. Both tests then call GameFixture.RunHost and assert that the exit code is 0 before checking the output. Another test class has an almost identical Data helper that returns option strings. A third class keeps its own Field and Plugin reflection helpers. So the copying, the exit-code assertion and the reflection code are all repeated.

I am moving the catalog copy into GameFixture as DataCopy with the same signature, so the lambdas at the call sites stay unchanged. I am adding RunHostOk, which asserts exit code 0 and returns only the output. That removes the tuple unpacking and the repeated Assert.Equal(0, code). I am also adding a NewRun property for the common "--run" option string. The first test still needs the run path itself, so it keeps calling NewRunDir directly.

I could leave each test class with local helpers, but they have already drifted, so sharing them is the better fix. NewRunDir will take optional path/text pairs, so the cambios.json setup in the other class becomes a single call. Called with no arguments it only returns a path and creates nothing, the same as it does today. DataCopy therefore still has to create the directory itself. Once the helper moves, this file no longer needs the System and GameHost usings.

The shared reflection helpers will search every loaded assembly by full type name and include public fields. Current, SavedForceRare and the rest should still resolve, but I should check that no other assembly defines a type with the same full name. The assertions themselves do not change: the same FAIL PRE and FAIL POST messages, with the ASTRAL markers absent. The tests should pass exactly as before. That shows the refactor kept both the catalog edit and the exit-code check intact.